The ad-reward cooldown timer in addCoinsFromAd shows the wrong time when a day or more is left: the days are silently dropped, so 26 hours reads as 02:00:00. The countdown should show the full remaining hours, so players see how long they really have to wait.

Right now the remaining seconds are turned into a TimeSpan and formatted as Hours, Minutes and Seconds, each padded to two digits. Hours is the day-relative part of a TimeSpan, running only from -23 to 23, so any whole days vanish from the text and a long cooldown looks far shorter than it is. The comment sitting above that line already names the problem. I could add a separate days field, but the display is a plain hh:mm:ss counter. Using the integer part of TotalHours keeps that shape and simply lets the hour field grow past 23. Minutes and Seconds stay as they are, since they are already within the hour. The "00" format still pads short values and does not cut off three-digit hours.

A test should check that 90000 seconds gives "25:00:00" and that 3661 seconds gives "01:01:01". The cast rounds toward zero, so negative inputs would behave oddly. This branch probably only runs while time remains, but that is worth a look.